When a second camera shake starts while a first one is still running, as with two shake actions in a battle close together, the camera ends up displaced instead of back where it stood. After any overlap of shakes, the camera should come back to its original position.

In CameraShake.DoShake, selfvec is read from transform.localPosition at the very top, before the existing Y restore that handles a shake still in progress. When a shake is started during another one, the camera is off centre at that moment, so the offset position gets captured as the rest point and the shake ends there. mStartPosY is already read after the restore, which keeps a merged shake centred on the original height. selfvec has the same need, so I will move its read down next to mStartPosY and widen the comment to cover both. Resetting the position in another spot would be a second fix for the same ordering mistake.

The test places a camera at (1, 2, 3), starts a shake, advances 0.1 seconds and calls DoUpdate so the camera moves off centre, then starts a second shake. It steps and updates until isShaking turns false, then checks the camera is back at exactly (1, 2, 3).